When a transmog look is set on a shield, a cape or another variant-bearing piece, but that look no longer resolves to an item (for example, the mod that supplied it has been removed), the character falls back to drawing their real worn piece. That piece then shows variant 0 instead of the variant the player actually chose. The same happens in both the left hand and the back-slot left item, and on the shoulder. Whenever the worn item's own piece is what gets drawn, it should keep its real variant. A borrowed look should still get variant 0.

Today the left hand, the hidden left (back) item and the shoulder pass the worn item's m_variant only when no look is set at all: the HandLook or GetLook result has to be null. Otherwise they pass 0. The hash, however, is decided separately by Hash(worn, look), which probably falls back to worn.m_dropPrefab.name.GetStableHashCode() when the look cannot be resolved. So a stale look gives a mismatch: the real model is drawn, but with variant 0. A styled shield or cape then reverts to its default colouring even though the player sees their own item.

The rule the comments already state is that the variant belongs to the real piece and goes with it. So the condition should be "the real piece is drawn", not "no look is stored". The most direct test of that is to compare what Hash returns with the worn item's own prefab hash. I will add a small helper, Variant(worn, look), that returns worn.m_variant when the two match and 0 otherwise, including 0 for a null item. That is better than separately checking whether the look resolves. It reuses Hash's own fallback logic, so the variant can never disagree with the drawn model. It also covers a look that names the item's own prefab. The right-hand setters take no variant and stay as they are. The shoulder comment needs rewording to match.

Edge cases: an empty slot must still yield hash and variant 0, which the null guard handles. A resolving borrowed look must still give 0. It costs two extra hash computations per slot, which is negligible. Tests should pin down four things for both the left hand and the shoulder: no look keeps the variant, an unresolvable look keeps the variant, a valid foreign look gives 0, and a null item gives 0.